The web designer's forms framework cannot list a category's SmartObjects by guid. Its SharePoint forms framework also cannot ask a category for its forms under the name "Forms". The category client passes these type names to the server as they are, so the server does not recognise them. Either the lookups fail or they return nothing. Both names should work and return the same objects as the equivalent names that already work.

Right now the method that fetches a category's objects passes its dataType argument straight to the server in the "GetObjectsByCategoryId" remote call. Other lookups already go through ServerName, which turns aliases like FormID, ViewId, ObjectId and StyleProfileId into the server's names (Form, View, SmartObject, StyleProfile). This call skips that mapping, so even an existing alias such as FormID would probably reach the server untranslated. I want the call to pass ServerName(dataType), so this path maps names the same way as the others.

Then I need the two new names. "Forms" should map to Form, so I add it to the enum and give it a case in the switch, falling through with FormID. "ObjectGuid" goes into the enum but gets no case, so ServerName probably returns it unchanged, the way the default branch presumably handles names it doesn't know. I still need to check that the server accepts "ObjectGuid" as it is, and that the default branch really does pass names through untouched. I'd rather widen the one mapping than make each caller spell the server name, since the designers already send these aliases.

A test should check these mappings:
- "Forms" maps to "Form".
- "FormID" still maps to "Form".
- An unmapped name like "ObjectGuid" passes through unchanged.

It should also check that "GetObjectsByCategoryId" receives the mapped name, not the raw one.